A custom framing connection carries no data about the beams it places. The frame-end code therefore cannot tell whether a connection defines any beams, nor how wide the connection's stud line is along the frame. We need a custom connection to describe its beams (a count and a width per item) so that wall ends are sized from what the connection actually places.

Right now CustomConnectionBase is an empty class. The frame-end configuration, RotatableConnectionBase, is about to hold a CustomConnection. EndFrameSegment will sum each item's count times its width to get the dimension along the left-to-right axis. For that to work, the connection needs a definition: a list of items, each holding an optional JoinItemDefinition with Count and Width. I'm keeping these as plain settable classes next to CustomConnectionBase, and I'm initialising Definition and Items to empty instances. That way a fresh configuration never throws, and the copy constructor on RotatableConnectionBase can share the reference.

Items can have a null JoinItemDefinition or a Count of zero. Both must be treated as placing nothing. HasDefinedBeams also guards against a null Definition or null Items, because the setters allow callers to assign null. The width sum applies the same item filter, but it reaches through Definition.Items without null checks, so it relies on those defaults staying non-null. Tests should check three things. HasDefinedBeams is false for empty, null, and zero-count cases. It is true when at least one item has a positive count. The summed width equals the total of count times width for items that pass the filter.